The header insert for withholding receipts only converts database errors into a false result. If the caller passes a receipt number that is not numeric, date text that cannot be parsed, or a null string, or if the procedure returns no document number, the exception escapes to the caller. That breaks callers that rely on the true/false contract. Every failure of the header insert should be logged and reported as false. The detail inserts in the same class swallow database errors without logging them, so those errors should now reach the log too.

The header method, EjecutarConsulta_SP_INSERTARCABECERA_RETENCION, builds its parameter array and calls the stored procedure named by pNombreSP. It then reads pNumcpe back into pNumcpeOut, and its handler only catches MySqlException. Several things in the try block throw other exceptions. System.Int32.Parse on pNUM_CPE_RETENCION throws FormatException or OverflowException. Debug calls ToString on each value, so a null string argument throws NullReferenceException. Convert.ToInt32 on a DBNull output throws InvalidCastException. The summary and the inline comments say plainly that all of these propagate. In practice, a caller that checks the bool can be taken down by bad input.

The cause is the narrow catch type. The handler already logs via Debug(ex.ToString()), closes and disposes, and returns false. That is the behaviour I want for every failure, so I will widen it to catch Exception rather than wrap each parse or conversion in its own guard. Guarding each call would spread checks across dozens of parameters and would still miss the null-argument case, which can happen at any logged position. This also matches what the related insert classes are moving to, where the same MySqlException handlers become Exception handlers.

With a broader catch, the handler itself must not throw. The existing comment notes that Close on an unopened connection is harmless, which covers a failure at Open. Failures from parsing or Debug now reach the handler while the connection may not be open yet. I still need to check that oComand and cnn are always assigned before the first statement that can throw, so the Dispose calls in the handler cannot fail with a null reference. There is also a case the caller should know about. If Convert.ToInt32 fails, the insert has already run. A false result then does not mean no row was written, and pNumcpeOut keeps whatever the caller passed in. The summary already says pNumcpeOut is written only on success.

The detail method, EjecutarConsulta_SP_INSERTAR_DET_RETENCION, and the method that follows it catch MySqlException with no variable and no logging. Database failures on detail lines disappear silently, which makes a half-saved receipt hard to diagnose. I will name the exception and call Debug(ex.ToString()) before the existing cleanup in both handlers. I am not widening the catch type in those two methods in this pass, so the detail summary should say that a MySqlException is logged and that other exceptions propagate.

The documentation has to change along with the code. The header summary should describe the new contract: any exception is logged and yields false. The comments beside Int32.Parse and Convert.ToInt32 currently say their exceptions escape the handler. They should say that the handler now turns them into false. The detail summary should drop "without logging it." Callers that catch exceptions from the header insert are probably left with dead code, and they are worth a look.

Tests for the header method should check that a non-numeric pNUM_CPE_RETENCION, an out-of-range number and a null string argument each return false without throwing and produce a log entry. They should also cover a procedure that leaves pNumcpe unset, which should return false. For the detail method, a forced MySqlException, such as a wrong procedure name, should return false and now appear in the log. A successful header call should still return true and set pNumcpeOut.